The helpers that read output and return values from a MySqlParameter array after a stored procedure call do not read anything. GetReturnBool always gives true. GetReturnInt and GetInt32Param always give 0. The string readers always give null. GetParam finds nothing. Callers therefore cannot learn whether a procedure succeeded or what error text it set. Each helper should find the named parameter and return its value, converted to the right type. When the value is missing or DBNull, the helpers that take a default should return that default.

Right now every reader on the MySqlParameter[] extension class returns a constant and ignores both the array and the name. GetReturnBool returns true, the int readers return 0, the string readers return null, and GetParam returns null. So a failed procedure looks like a success, and the defaults callers pass to GetStringParam and GetInt32Param are never used. The same gap exists in the SqlParameter[] counterpart, which I'm fixing the same way so the two providers behave alike.

I'll give GetParam the one real lookup: the first parameter whose ParameterName equals the requested name, returning its Value, or null when no parameter matches. Every other method builds on it, so lookup lives in one place. The strict readers (GetReturnBool, GetReturnInt, GetReturnString, GetErrorInfo) go through Convert. Convert maps a null to false, 0 or an empty string, but a DBNull value would throw on the bool and int conversions, and I'm leaving that as is. The tolerant readers test the value with alvonor.DBUtility.IsDBNull and fall back to the caller's default. I assume that helper also treats a plain null as empty, and I need to check that, because a missing name gives null rather than DBNull. The file also needs a using for System so Convert resolves.

Tests should cover these cases:
- a bool or int return value is read back correctly, for example a parameter holding 1.
- an error-info string comes back unchanged.
- GetStringParam and GetInt32Param return their defaults for DBNull and for an unknown name.
- GetParam matches the name exactly, so a name that differs in case returns null.